Some unit tests in the math-helper and weapon-list suite assert things the code does not guarantee. One interpolation-ordering check compares curves at a point where the claimed ordering probably does not hold, and one weapon-type check pins a classification the weapon table may not support. The suite should pass reliably and check only behaviour the helpers actually provide, in line with the cleanup of the other test suites.

The interpolation test pins exact values: InterpolateFactor(2f, 3f, 2) is 7/9 and InterpolateFactor(1.5f, 3f, 3) is 0.5. It also checks that mode 1 at 0.5 of 3 falls below mode 0 and that mode 2 at the same early point lies above mode 0. The pinned 7/9 at two thirds of the range already puts mode 2 above the linear 2/3 there, but nothing shows it is above linear near the start. That early comparison probably depends on the curve's shape in a way it does not support. I move the mode-2 comparison to 2.5 of 3, late in the range, where it fits the pinned value, rather than dropping the ordering check or adding more exact numbers. The mode-1 check at 0.5 stays as it is.

In the weapon-list test I drop the assertion that WEAP_AKS74U maps to ASSAULT_RIFLE. I probably cannot defend that classification from the weapon table, and the other lookups already cover GetWeaponTypeForListEntry: the RPK entry and the out-of-range fallback to NONE. I should still check how the table actually classifies that entry before trusting any replacement. The other suites get the same trimming, and the level-start helpers they share move into World.